An attack unit cannot yet start its own attack. Callers need one call that plays the timeline attached to the unit's attack reference, uses the attack module's shared fade duration when one is configured, and connects the attack clips that the timeline creates back to this unit. Without that connection the clips cannot tell which attack they belong to.

The unit already holds `_state`, `_animancerComponent` and `_attackReference`, and it sets `_state.Speed` from `UserSpeedScale * AttackSpeedScale` when the speed scales change. It has a `Stop`, but no way to begin playback. The timeline asset belongs to the `PlayableDirector` on the attack reference, so I build an `AttackPlayableAssetTransition` around that asset. If `AttackModule.CommonTransitionAsset` is set, I copy its fade duration. If it is null, the transition keeps its default fade. I play it through `CustomPlay`, apply the current speed right away, and hook `OnStateEnd` to the state's end event.

The behaviours are created during graph construction, and nothing hands them back to me. So I clear the static `AttackPlayableBehaviour.TempList` before playing, copy it after, assign `AttackUnit = this` to each behaviour, and store the copy in `AttackModule.StateAndBehaviourDic` under the state. That map probably lets the module clean up later. Then I clear the list again so nothing leaks into the next unit. I have to confirm that the behaviours really add themselves to `TempList` on creation and that `StateAndBehaviourDic` exists on the module. A test should check three things: each behaviour gets the right unit, the dictionary entry matches the played state, and the list is empty afterwards.